When the active window is a forms designer, its Selection is reported as a text selection in the window's code language, or as nothing at all. Callers cannot tell a designer apart from a code window this way. A designer should report a selection of its own kind, with no text, so features keyed on the selection type respond correctly.

Right now Selection casts window.Selection to EnvDTE.TextSelection. If the cast works, it wraps the text with LanguageFeature. If it fails, it returns null. In a designer window the DTE selection is a set of components, not text, so callers probably get null. They cannot tell "designer with components selected" from "no selection". The window already knows it is a designer through IsDesigner. So I will check that first and return a TextSelectionItem typed as HostFeature.FormsDesigner with empty text. The empty string, rather than null, keeps Text usable for callers that read it directly.

The other host adapter needs the same treatment. Its CodeSelection hard-codes VisualBasicClassic, so it has to take the selection type as a constructor argument. Its designer windows then get FormsDesigner too, and code panes keep VisualBasicClassic explicitly. I am adding no new selection class, because TextSelectionItem already carries a type and text. Its doc comment should say that it can also describe a designer's selection. A test should check that a designer window reports FormsDesigner with empty text, and that a code window still reports its language and its selected text.